The client identification string "Monazilla/1.00 (Y2/0.96)" and the Y2 version are typed out by hand in several places: the HTTP client default, the old-style user agent and the login header. A version bump could easily miss one. They should be defined once so every request stays consistent.

Right now the client's public `UserAgent` field defaults to a hard-coded "Monazilla/1.00 (Y2/0.96)". The same text appears again where the maru user agent is built, and "Y2/0.96" appears in the login `X-2ch-UA` header. I want the manager to own the user agent and the version, with each of these spots reading from it. `UserAgent` stays a public, assignable string, so callers that override it, such as the old-referer path, keep working. The resulting header must be byte-for-byte the same as today.

While I'm in this class, the If-Modified-Since check compares `m_IfModifiedSince` against a literal `new DateTime(2000,1,1)`. That duplicates the idea of "unset date". I'd rather compare against the class's named default, but first I need to confirm that `DefaultDate` really equals that value. Otherwise requests that send the header today could silently stop sending it. The comparison stays strictly greater-than.

The `MemorySteam` alias is misspelled and probably unused. I'll check for references before dropping it.

Tests should check three things. The default UA string is unchanged. A date equal to the default sends no If-Modified-Since header. A later date does send it.